Lab3D.mouseState is checked with bare numbers all over the lab scripts. 1 means the mouse is held and 0 means no press, so readers have to guess, and comments keep saying "mouse state 1". The state should be compared against named values so drag checks read clearly and cannot silently drift.

In this test-tube script, two places decide whether the user is dragging the tube. Each one checks that the object sits on the "Ignore Raycast" layer and that Lab3D.mouseState equals 1. The first one, in the physics update, turns gravity off and clears velocity. The other is UpdateTransFormForLink, which returns early so links don't fight the drag. The literal 1 carries the whole meaning of "button held", and nothing ties it to whatever sets mouseState.

I'm comparing against MouseState.MouseDown here and against MouseState.None wherever 0 is used. I'm not adding a helper like IsDragging(), because the layer test differs between scripts: gameObject, gmeObjMain, KaiGuan, or the "xuanZhuan" layer. The fix is to name the values, not to merge the checks. mouseState presumably changes from an int field to a MouseState type, so every comparison and assignment across the lab scripts has to change together. That includes QiNang resetting it to None, and any other writes, which still need checking. The compiler will catch any 1 I miss, but not a leftover 0, because C# converts a literal 0 to any enum type implicitly. A test should confirm that a dragged tube still ignores links and physics only while MouseDown is set.